When the overwrite rule for sequences includes Path and no alternative root folder is configured, persisting the same sequence a second time does not behave. It should work: the existing entry should be recognised and replaced, leaving one submission unit, just as it does when an alternative root is set. Plenty of setups have no alternative root, so re-persisting a sequence must not break for them.

The method that builds the candidate paths for a sequence adds two spellings under the application folder: the padded version with submissionunit.xml and the unpadded version with index.xml. It then always adds the same spellings under AlternativeRootPath, both directly and under the application folder's name. If AlternativeRootPath is null, Path.Combine throws an ArgumentNullException. If it is empty, the candidates become relative paths, probably resolved against the working directory, which are meaningless. So a Path-based overwrite lookup fails whenever no alternative root is configured. I'll add the alternative-root candidates only when AlternativeRootPath is neither null nor empty. I'm not substituting a default root, because that would invent a location nobody configured. Guarding with IsNullOrEmpty covers both the throwing case and the relative-path case. The application-folder candidates stay unconditional, so matching within the application is unchanged.

For the test, I'll make the database cache test's SetScope helper accept an optional overwrite rule that defaults to the existing constant, so current callers are untouched. The new test scopes sequence 1 with "SequenceNumber,Path". The null passed to SetApplicationScope is probably the alternative root, but that still needs a look. It persists twice and asserts that GetAllSubmissionUnits returns exactly one unit. That pins down both that no exception occurs and that the second persist overwrites rather than duplicates.